The save handler on the settings screen is hard to read and easy to misread. Three locals have names that don't match what they hold. `SyncServerIPLocal` looks like an IP flag but is a fixed version number. `Consumidor` is read from the version combo. `PDVEx` is the null table passed in the credentials position. Every combo index is also sent through `Converte.ToInt` before `Converte.ToBoolean`, though it is already an int. I want the handler cleaned up so names say what is saved and the conversions are direct. What the screen writes to the registry XML must not change.

Today the handler reads each "Não"/"Sim" combo box through its `SelectedIndex`. `Posto`, `BaixaPedidoVenda`, `PuxaPedidoVenda` and `IntegPopup` stay as ints. `Log`, `ServerIPLocal`, `TerminalIPLocal`, `Electra`, `ConsultaSaldo` and `ImportarInfoPosto` become bools by way of `Converte.ToBoolean(Converte.ToInt(...))`. `ImportacaoAutomatica` is `Converte.ToInt` of an index. Everything then goes positionally into `Banco.Registro_SalvarXml`. Later, the `cbTerminal` index is converted the same double way to decide whether to call `Registro_AlteraXmlTerminalServer`.

The problem is readability, not behaviour. `SelectedIndex` is already an int, so wrapping it in `Converte.ToInt` adds nothing. It also suggests to the next reader that some odd value needs normalising, and it needs a comment to explain itself.

The names are worse.
- `SyncServerIPLocal` sits next to the real `ServerIPLocal` bool, but it is an int that, per the comment, is always saved as 2. That makes it a sync version, so I'll call it `VersaoSync`.
- `Consumidor` comes from `cbVersao`, so `VersaoProsuper` says what it is.
- `PDVEx` is a null `DataTable` passed in the slot I take to be credentials, so `Credenciais`.

I should check the parameter names of `Registro_SalvarXml` to confirm these readings before committing to them. Matching the callee's vocabulary is the point of the rename. Other screens in the project are getting the same kind of tidy-up: unhelpful locals renamed, and redundant int/bool round trips dropped where the value already has the right type.

I'm keeping the positional call and the argument order exactly as they are. Only the identifiers change, so no value can move to a different parameter. I'm also not turning the index-to-bool conversion into `SelectedIndex == 1` comparisons. That would change the result for an unselected combo (index -1) if `Converte.ToBoolean` treats nonzero as true. Passing the index straight to `Converte.ToBoolean` keeps the same int overload that was used before, since `Converte.ToInt` already returned an int, so each flag gets the identical value. The trimmed comment only needs to keep the useful fact: index 1 ("Sim") is true and index 0 is false. The comment about item order in the XAML flipping the stored meaning stays.

For edge cases, an unselected combo gives -1, and that value reaches `Converte.ToBoolean` unchanged, exactly as before. For `ImportacaoAutomatica`, dropping `Converte.ToInt` assumes it is an identity on an int. That is almost certainly true, but worth a quick look, since -1 would now be stored as-is. `IDCliente` and `ImportacaoVendaMinutos` still come from text fields and still need `Converte.ToInt`, so they stay. The URL building from `Helper.GetIP()`, the failure check on the save return code, and the `Registro_VerificaXml` call are untouched.

Nothing else has to change in this file beyond the terminal check, which should use the same direct form so the two reads of `cbTerminal` stay consistent. I'll search the project for the old local names in case any leaked into logging or comments.

A test should pin down equivalence. For each combo set to 0 and to 1, the values passed to `Registro_SalvarXml` should be the same before and after. The sync version should always be 2. The terminal-server refresh should run only when `cbTerminal` is on "Sim". I'll also keep one case with a combo left unselected, to show its saved value has not shifted.